Comparing or hashing an alerter subscription that has no channel and no alert handler throws a NullReferenceException, for example when it has only an error handler. These subscriptions should hash and compare without crashing, so they can be stored in hash-based collections and unsubscribed.

In GetHashCode, the early return of 0 only fires when Channel, AlertHandler and ErrorHandler are all null. If only an error handler is set, the code falls through to the branch where Channel is null. That branch calls AlertHandler().GetHashCode() on a null reference. Equals has the same problem: when both channels are null it calls AlertHandler().Equals(...) without checking for null. The simplest fix is to base the zero-hash case on Channel and AlertHandler alone, since ErrorHandler never feeds into the hash anyway. In Equals, I return true when AlertHandler() is null and otherwise compare as before.

One edge case needs checking. With the new Equals, a subscription with a null alert handler counts as equal to one with the same null channel and a non-null handler. This holds unless the earlier checks in Equals already reject that mismatch, and I still need to look at whether they do. Tests should pin down three things. GetHashCode must return 0 for a subscription with only an error handler. Equals must not throw when both channels and alert handlers are null. Subscriptions that compare equal must also hash equal.